Across the level scripts, the lookup table that turns the saved language choice into an index for the "Retry" label has a different meaningless short name in each class. In this class it is `gi`, and elsewhere it is `hm`, `es`, `hx`, `hi`, `he`, `dk`, `cm`, `ce` and `hb`. This makes the localisation code hard to read and hard to search across levels. The table should have one descriptive name everywhere, and behaviour should not change.

In this class a static `Dictionary<string, int>` named `gi` maps the stored language keys to indexes. The keys are "ingilizce", "almanca", "cince" and "rusca", plus one more, with values running from 0 to 4. The table is built lazily the first time the retry text is localised. After that, `TryGetValue` on the chosen language feeds a switch, and an unknown key keeps the Turkish default text. Nothing here is broken. The name just tells the reader nothing, and each sibling level class uses its own unrelated two-letter name for the same table. I'm renaming it to `dilsirasi` ("language order"), which describes the value and can be shared by every level. That way one grep finds all of them.

I'm keeping this to a pure rename and not pulling the table into a shared helper. That would be a larger refactor across many files, and it is worth doing separately if at all. The field stays `static`, and the null-check-then-build logic, the keys and the indexes all stay as they are. Because the field is private to the class, only the declaration, the null check, the assignment and the lookup need to change. The same rename has to be applied in each of the other level scripts, including ones where the table is a local variable rather than a field. A quick check that the retry label still shows the right text for each language, and the default for an unknown one, is enough.